The guild mimic (job 39) doesn't work end to end. A member who begins a stage during the collecting season should find the next reward stage's candy in the stage rewards. On that new stage the mimic should appear, run to the candy, and the clear should gather it to the account. Then, in the season's reward period, the guild home should offer the mimic's open button, pay out the guild weapon for the gathered candy, and hide the button. Today the mimic doesn't show on a newly reached stage. Neither flow has coverage to keep it working.

The Stage setter in the user data raises MaxLv and NowMax whenever the stage goes past them, and it sets NowMax to the stage itself. NowMax is meant to be the best stage passed, and stages at or below it show no guild mimic. So entering stage 5 immediately marks stage 5 as passed. The candy that a stage begin puts into StageReward for stage 5 then has no mimic to collect it on the very stage it belongs to. That is the root of the missing mimic.

The fix belongs in that setter, not in the mimic's display check. NowMax is shared by everything that asks "has the player passed this", and the setter is where the meaning drifts. Entering a stage should record only the stage before it as passed. I'll change both branches, planet and account, to raise nowMax to value - 1 when it is below that, and leave MaxLv raised to the stage itself. I'll also reword the summary so the two different rules are stated plainly. Special-casing the mimic would leave NowMax wrong for anything else that reads it.

The edge cases are about ordering and reuse of state. The player may already hold a NowMax above the stage being entered; the "only raise" condition keeps that intact. The tests also run against a shared host and account, so whatever they touch has to be put back. That means the guild membership, the candy, the stage rewards on both server and client, NowMax, and any weapon granted.

For the first test I need to control NowMax and the candy count on both sides. The server account map holds one copy and the client's private account field in App.Data.User holds the other. Small helpers that set both keep the test readable. Reaching the client field takes reflection. The test starts with NowMax at 3 and force-loads scenario 4. It then waits for StageReward[5].MimicCandy to be GUILD_CANDY1, for Stage to reach 5 with the Guild_mascot object present, and for the client candy asset to read 1. After that it checks that the server asset is 1 and that _guild_mimic_candy reports the member's join with that candy at 1. The cleanup leaves the guild, clears stageReward on both sides, and restores NowMax to the larger of the saved value and the current one, since the run itself advanced it.

For the second test I don't want to replay a battle. Instead I seed the candy into each join returned by the server's MyGuild through reflection: 1 for me, 0 for the others. Then I sync the client with Guild.MimicCandy, switch the season to REWARD, and open the guild info. The test should pin down several things. GOMimicOpenBtn appears. Clicking it opens BoxOpenPanel with item 301 at count 1, the Epic guild weapon for one candy. Both the client and server weapon inventories hold one 301. The button is gone afterwards. Then it closes the panels and removes 301 from both inventories.

Some enum values in App.Enum also need their numbers aligned with what the panels and game mode read. Examples are DONATION_ARMS at 15 and the IAP states. Those move alongside this work, and their callers still deserve a look to confirm nothing depended on the old ordinals.